Several display-all and default paths across the PTL device classes pass a bare light flag of 32 (or 0x20) for "red, always on". Readers cannot tell what the number means, and the value is repeated in many places. These calls should state the intended light mode by name, with device behaviour unchanged.

In this file's address display routine, a Surface-type 600U shows "地址：" plus the address through the title-layout DisplayInfo, and every other type uses the single-line DisplayInfo with "Adress is: ". Both pass 32 as the light flag. The comment only says that 32 is the flag used for both, not what it means. The same literal shows up elsewhere: in the 900U display paths as (byte)32, in the light-tower DisplayAll, in a 100-entry flag list, and as fLightMode = 0x20 in a command class. I replace each one with (byte)LightFlag.RedOnAlways. I keep the byte cast because these parameters take a byte and the enum member probably does not.

The enum member must equal 32 so the bytes sent to the device stay the same. I should confirm that before relying on it. The misspelled "Adress is: " text stays as it is. A test should assert that the address display still sends 32 as the light byte for both the Surface and non-Surface branches.